The case-handling tests are hard to read and brittle when they check single values in the database. Each check casts the query result to string by hand and trims it, and the same long expression repeats across many assertions. The case-number checks compare the raw value without trimming, so padding can break them. A null value throws a cast error instead of failing the assertion cleanly. One test also registers employee "SPRO" itself, which it should not need to do. I want short, uniform single-value checks that compare trimmed text and handle null without crashing.

Right now the test class reads a single database value with Sql(query, ("@id", id)), casts the result with (string) and calls Trim(). This pattern appears in the insert/update test, in the conflicting-edit test that expects "Jedna (SADN)", and in the search and open/closed case tests. The last two use it without Trim() to get numer_porzadkowy, which then goes into Assert.Contains and Assert.DoesNotContain against the NAZWA column from Sprawy_GetNumeryPorzadkowe.

The cast causes problems. If the column is NULL, the result is probably DBNull, and (string) throws InvalidCastException. The test then reports a cast error instead of a clear assertion failure. The numer_porzadkowy reads keep whatever padding the database returns. If that is a fixed-width CHAR column, the string may not match what Kolumna returns, depending on whether Kolumna trims. I still need to check that. I also want every text check in the file to compare trimmed values the same way.

I'll add one small private helper next to Firma, called Pole(zapytanie, id). It runs the query with @id bound, takes the scalar, and returns it through ?.ToString().Trim(). ToString() covers DBNull (it gives an empty string) and non-string types. The null-conditional covers the case where no row comes back, and then the helper returns null. I'm deliberately not making it generic or changing Sql itself. Sql is also used for int, DateTime and count results that need typed casts, such as data_przyjecia compared to DateTime.Today, the idSadu lookup, and the count compared with 1. Those stay exactly as they are. The helper is only for "give me this column of record @id as text".

Every assertion that compares a trimmed string now calls Pole: os_wpisujaca, symbol from sprawy_inni_prowadzacy (both reads), nazwa after update and after the conflicting edit, and sygnatura of the court row. For sygnatura I pass idSadu, not the case id, because the query's @id means the rep_firmy row there. The numer_porzadkowy reads in the search test and the open/closed test also move to Pole. That means they now get trimmed, which I expect to make the membership checks match more reliably. I need to confirm that the values in the NAZWA column are trimmed the same way, or Contains could start failing.

In Insert_ZapisujeSpraweZRepertoriumIProwadzacymi_UpdateZmieniaJe I'm also dropping the explicit Logowanie.UtworzPracownika(baza, "SPRO"). The employee is probably already created by the shared setup for this class. If so, creating it again in the test is redundant and may even clash with the existing record. Before removing it, I have to confirm that "SPRO" really exists at that point. The test passes it as a supervisor and asserts it comes back from sprawy_inni_prowadzacy.

The tests should keep checking what they check today: the logged-in user as the entering person, today's intake date, the supervisor symbol before and after update, the new name, a single remaining repertory row with the new case number, and the conflict winner's name. Nothing about the behaviour under test changes. The difference is that a NULL read now fails as a value mismatch instead of a cast exception. The trimming rules also become the same everywhere.